The team accounting screens have grown a set of money flows with no automated coverage: extra income and deduction lines on a team, cost lines added, edited and deleted, payment requests against a cost, and how a loss-making accounting reaches the product director. Any of these can break the team's totals, the finance Excel export or the rule that a requested cost can't be deleted, and nothing would notice. I want end-to-end tests that drive these pages like a signed-in user and pin down the totals, codes, states and messages they produce.

The test class already builds a team through a shared Team helper that hands back two order codes and a fixed resource. It reads values off rendered pages with Cell and moves a team through review with State, and it checks the database directly with Site.Sql. The existing tests stop at remarks on the team check. The income, cost and payment actions on the TeamCheck controller are exercised by nothing. I'll add four tests on the same scaffolding rather than a new fixture, because the helpers already give me a team with known prices. From the figures that come out, the team's base income is probably 3500 and its fixed costs probably 1100 across the two orders.

The first test covers income lines. I add a positive line of 200 on the first order and a deduction of -50 on the second through AddTeamGroupDetail, then check that incomeTotal is 150.00, that teamTotalAccounts is 3650.00 and that teamGross is 2550.00. The finance Excel from CreateExcelceshi is worth pinning down because it prints the deduction as a positive 50.00 under its name. It also puts a base, extra and total row of 3500.00, 200.00 and 3700.00, so the assertions match the actual cell markup with the s121 style. The detail code should look like GD plus eight digits. Deleting the deduction should drop it from the returned list and bring the total back to 3700.00. While the team is set up, I also touch DeductionOrder and GetOrders to confirm both orders are listed in DeductionOrder and the first in GetOrders.

The second test is about costs. I insert a non-fixed resource directly with a ReservePrice of 150, because no page exists for that here. The resource should appear in SearchResourceName, and SearchResourceBycode should suggest 150.00 payable. Adding it at 320 should make teamTotalPayable read 1420.00/0.00 and gross 2080.00. For the fixed cost, UpdateResourceFix to 900 with 100 pocket should give 1520.00/100.00. The batch form should announce two items, and the batch update should write 850.00 and 0.00 into VtResourceCheck. Deleting the extra cost should remove its row.

The third test covers payment requests, the part with the most subtle arithmetic. With totalPrice 800 and totalPocket 50, the supply form should offer 750 to draw. After requesting 500 through AddResourceBalanceIsfix, payTotalPrice is 500.00. The VtResourceBalance row should carry the order code, the team, 500.00, DrawState 0 and BalanceType 2, and its code should match 18 plus eight digits. The check's IsGetMoney should flip to 2. Reopening the form should show 500.00 already paid and 250.00 remaining. That is the edge I care about, since a naive form would offer 750 again. PaymentRequest should echo the draw code. DeleteTeamResource must refuse with 抱歉，此成本已请款，无法删除！ and leave the row in place.

The fourth test raises the fixed cost to 4000 so the team loses money, then submits for review with State. The product director's CheckModifyTeamCheck page should show gross -800.00 and offer only the noCheck control. It must not show the 审核通过 button. That pins down that a loss isn't approvable at that step.

Each test uses a unique team name and its own departure date so the tests don't collide with each other or with earlier tests. The helpers serve these tests unchanged. Only this file grows.